The notification adapters each carry their own copy of the same "hand a .NET object to COM as an interface pointer for one call, then release it" logic, spread over several small helpers and inline try/finally blocks. Consolidate this into one shared place so the release behaviour is defined once and stays consistent.

Today this performer adapter gets the IPMSPerformer pointer through its own PerformerPointer.Pass. That helper calls ComUtils.returnPureAsRequestedCOMInterface, invokes the handler, and calls ComUtils.Release in a finally. The progress adapter uses the same helper. Elsewhere, EventPointers.Pass does the same for two pointers. NotifyArguments.WithPointer does it for one, and some adapters still inline the try/finally themselves. These are four variations of one pattern.

I'll make NotifyArguments the single owner. It gets WithPointer and WithPointers, and WithPointer forwards to WithPointers with a null second object, the same way callers already used EventPointers.Pass. That relies on converting and releasing a null object being a harmless no-op with a zero pointer, which I should confirm in ComUtils. Here the call becomes WithPointer with ComUtils.IPMSPerformerGuid, and PerformerPointer goes away. Its other user, the progress adapter, must switch too, and System is no longer needed. A test should pin that the handler receives the pointer and that it is released even when the handler throws.